Tidy the loop in this TMPro method so that its bound is captured inside the for-header, not in a separate local declared just before it. The loop counts the same number of times as before and the surrounding code stays unchanged, but the pattern of a fixed bound now shows at the loop itself.

Right now the method copies FUNCOn_Guild_Preview_Guild_List_Element_Enabled into a local named count and then runs pointer from 0 while pointer is less than count. The body increments that same field and adds it to UNFOnFocusSwitched, so the bound has to be taken once up front. The existing comment already says this: the field growing in the body does not move the bound, and a start value of 0 or less skips the loop. The separate local works, but a reader can miss that count is only the loop's bound.

I am moving the capture into the for initializer as a second variable, n, next to pointer. I am not comparing against the field directly, because that would chase the value the body keeps raising. The iteration count must not change, and neither must the zero-or-negative case. A test should fix the field's start value and check that the loop runs exactly that many times, along with the final values of both fields, including a start of zero.